The weather sensor's text test sits in the Dynalite packet test class, though it checks a library class and not packet framing. Library pieces such as the sensor and the new interlock list should be tested together in their own place, keeping the Dynalite tests about packets only.

Right now this test class mixes two concerns. It checks Dynalite frames: a setLevel frame with one byte bumped must fail isValid. It also holds sensorShowsAbsenceAndUnsetHumidity, which builds a SOLNOTECWeatherSensor and compares its ToString output. That sensor test is the only reason the file imports SOLNOTEC.BaseClass. Since I'm adding a library test class for the interlock list, the sensor test belongs there. Keeping a copy in both places would mean two copies of the same expected string to maintain. So I move it out unchanged and drop the SOLNOTEC.BaseClass import. The remaining tests use only DynalitePacket, which comes from SOLNOTEC.Device.Dynalite. I still need a quick check that nothing else here depends on BaseClass.

The moved test must keep the exact expected text, "s1[Roof] Wet* temp=0 humidity=-1 value=0 wet=True". That pins down how an absent sensor is marked and that humidity defaults to -1.

The new interlock test should cover two things. Naming an existing button makes it current. Naming one that doesn't exist clears the selection. The extension-level Current returns null in that case, but the test expects an empty string, so the device wrapper probably maps null to string.Empty. That mapping is worth asserting.